Execute currently starts a run even when the project needs GPS/INS and distance files that have not been chosen yet. It should stop, show the usual "files not assigned" message and produce no output until both are set. Separately, with residual vectors shown, clearing the residuals scale box throws while the image redraws. It should instead redraw the image without the vectors. Both problems break ordinary use of the form.

Before a run, the Execute handler sets terminate when required paths are empty. A comment says the GPS/INS and distance paths hold "Not used" when they are not needed, so those paths pass the length test. The distance test is inverted. It terminates when distanceAvail == 0 and disFile is empty, which is the case where no distance file is wanted. When distanceAvail is non-zero, a missing file slips through. I'll flip it to != 0. The length test alone also misses a path that still shows placeholder text. tbGpsInsFile and tbDistanceFile turn red in that state, which I take to mean a required file not yet chosen, though I should confirm where ForeColor gets set. So I'll also terminate when either box is red. That covers the GPS/INS case too, since the NoAvailablity length test can pass on the same kind of text.

For the residuals, the residualsScale getter calls Convert.ToDouble on CBResidualsScale.Text. The combo redraws on every keystroke, so an empty or half-typed value throws partway through drawing. Making the getter tolerate bad text is simpler than guarding every caller. I'll use TryParse and let unparseable text read as 0, which draws no vectors. The pixel width and height getters still throw, and I'll update the doc comment so it describes both behaviours correctly.

In the existing test, I'll choose the output file first. Then, before the GPS/INS file and again before the distance file, I'll press Execute and assert that no .out file appears. After both are chosen, the run goes ahead. I'll then show the first image, tick ckbxResiduals, clear the scale text, and assert that viewer1 still has an image.